Tidy up the Bongseonhwa step 1 selection code. The combo tier getter's tuple names (flowerNumber, flowerUniqueKey) misdescribe its "A3"/50 result. The full-selection check hard-codes 3. A listener copies its loop variable needlessly. Cleaner code helps readers, with no behaviour change.

The step 1 setup copies buttonItem into a local named captured before wiring OnStep1ButtonClicked. buttonItem is probably the foreach iteration variable, and since C# 5 each iteration gets a fresh one, so the lambda can capture it directly. I'll check that it really is a foreach and not a for-loop index before dropping the copy. IsSelectionFull compares both _selectedFlowers and _selectedLeaves against a literal 3. MaxSelectionsPerCategory states that limit, and it is probably already defined in this class, so I'll use it there. That keeps the check in step with the limit.

GetFlowerTierForCombo returns ("A3", 50), a score tag and a point value. The names flowerNumber and flowerUniqueKey say neither. Renaming the elements to tag and score only changes names, but any caller that reads the old element names will stop compiling. I need to search for uses. Tests should pin down the same result: full only when both lists reach the limit, and each button passing its own item.